Adding DWG files to a publish configuration can fail or behave unpredictably. The duplicate check runs on a background worker and walks the live configuration collection, which the UI may be changing while the add is in progress. Adding files should work reliably, with no collection-changed errors or cross-thread faults. Files already in the configuration should still be skipped exactly as they are today.

Right now bgAddFile_DoWork runs on the BackgroundWorker thread and, for each incoming file, enumerates publishConfiguration.DWGConfigurationCollection to see whether the path is already there. That collection is UI-bound and is probably changed on the UI thread as progress is reported. Enumerating it from the worker thread while it changes can throw a "collection was modified" exception, and it breaks the rule that bound collections are read only on their owner thread. I'd rather not add locking around a collection that other UI code also touches. Instead, I'll take a snapshot of the existing FileName values into a List<string> field on the UI thread, just before RunWorkerAsync. The worker then checks only that snapshot.

The comparison stays ordinal and case-sensitive, so a path that differs only in letter case still counts as new. One thing the snapshot does not catch is a path that appears twice in the same batch; I'll check whether that path gets filtered somewhere else. The Cast and Select calls need System.Linq, so the usings need a look. A test should add files while the collection is being updated and confirm that no exception occurs and that paths already present are skipped.